Code across the project reaches the resource manager singleton under many spellings, including `instance`, `inst`, `Inst`, `INSTANCE`, `mInstance`, `pcs`, `mPcs`, `ref_instance`, `ResideInstance`, `SingleInstance`, `Agent` and `GetInstance()`. `ResManager` only offers `Instance`, so those callers fail to compile. Every one of these spellings should return the same single `ResManager`.

`ResManager` exposes one static `Instance` getter. It lazily builds the object into the private `instance_` field and returns it on later calls. Callers elsewhere use a dozen other names for that same access, some of them unclear ones like `pcs` and `mPcs`, and none of those members exist. The backing field is already called `instance_`, so `instance` is free to use without a rename, unlike in some of the other managers. I'll still check that none of the other names clash with existing members of this class.

I won't rewrite every call site. That would touch many files and would be easy to get incomplete. Instead I'll add thin static forwarders (properties, plus one `GetInstance()` method) that all return `Instance`. Routing through the one getter keeps the lazy creation in a single place, so the first access by any alias still creates exactly one object.

The window, data, scene, order, head-info, time, UI-stat and toolkit managers need the same treatment. A test should pin down that every alias is reference-equal to `Instance`, and that the first access through an alias creates the one instance `Instance` later returns.